The visual classes in the graphics layer, such as VertexVisual, mix static preferences, construction and drawing, and text overrides with no grouping. That makes them slow to scan and fold in the editor. I want each file grouped into clearly named sections so the layout is consistent across the visuals, with no change in behaviour.

VertexVisual today is one flat class body. It starts with the static sPreferences and sBox fields and the static setup that builds and freezes the box mesh. The constructor and RefreshGeometry follow, and then the Text override and FlyOverText. The other visuals (PointLoadVisual, PlateVisual, AreaVisual, AreaLoadVisual, PlateResultVisual) and the Controller partial follow the same loose pattern. So I am applying one convention across them all: #region blocks named for what they hold. Here that means Preferences, Construction and Drawing, and Text.

I will not split the classes or move members around. Regions leave order and behaviour alone, and they match how the sibling files are being grouped. The section names vary a little where a class has more or less in it. VertexVisual has drawing, so "Construction and Drawing" fits it. Each #region needs a matching #endregion, including the last one before the class's closing brace, or the build breaks. There is no logic to test. A clean build and unchanged rendering and fly-over text are enough.